When a pooled object has been destroyed, GetObject rebuilds it but returns null on that call, so the caller gets nothing even though a fresh copy now exists. The call should return that rebuilt object right away, active and ready to use, instead of making the caller ask again.

GetObject walks ObjectPool and hands out the first entry that exists and is inactive. When an entry tests false because its object was destroyed, the loop instantiates ObjectToPool into that slot, sets it inactive and moves on. It never returns it. If every other slot is busy, the caller gets null even though a usable copy was just built. Only the next call picks it up. I could leave the refill as it is and restart the scan, but the simpler fix is to treat the rebuilt slot like a found inactive one. I activate the new instance and return it immediately, and I update the comment to match.

The rest of the loop stays as it is. With two slots, one busy and one destroyed, the first call should return a new active object that is neither old reference. The next call should return null. The Level_Tests pool test needs rewriting to assert exactly this, including fresh.activeSelf.